Every time the main view is entered, another copy of the home page right panel is created and the previous copy is left behind. The search button may also end up wired more than once. Re-entering should leave exactly one right panel and one search handler.

The doc comment on OnEnter says it runs on each entry. It also says OnExit removes listeners but not the right panel. So InstantiateRightPanel creates a fresh HomePageRightView each time and overwrites pageRightView, and the old instance stays in the scene. Because pageRightView is reassigned to the prefab's first child, destroying just the field would leave the instantiated root behind. So before instantiating, I destroy the field's parent when it has one, and fall back to the object itself when it doesn't. I'm choosing to clean up the old panel here rather than in OnExit, because the field already holds exactly what needs removing at the point it gets replaced.

For the search button, I remove OpenSearchView before adding it. That is harmless when nothing is registered, and it keeps a single handler even if OnExit's removal doesn't cover it. I'll update the comment to say the panel and listener are replaced.

Destroy is deferred to the end of the frame, so the old panel briefly coexists with the new one. A test should enter the view repeatedly, check that only one right panel remains, and check that one click calls OpenSearchView exactly once.